The report tests load the "Launch plan.mpp" test project through their own internal helper, which duplicates the test-model loading that other test code already does. Report tests should open their project the same way as the rest of the suite, so there is one way to load model test files.

Right now the report test file declares an internal static class, Projects. Its Load method builds an MPPFile named "Launch plan.mpp" with English language data from Languages/English.xml. It then reprocesses it from Reports/Data/report.xml, resolving both paths against the test assembly's directory. ReportDataTests and the Driver in another report test file both call Projects.Load(). This is probably a copy of what the shared ModelFiles helper in GalraLix.Tests.Model does. Keeping two loaders lets the language file or the path handling drift apart.

I'll delete Projects and call ModelFiles.Open("Reports/Data/report.xml", "Launch plan.mpp") in both places, adding the GalraLix.Tests.Model using. The System and System.IO usings were only there for the helper, so they go. I still need to check that ModelFiles.Open also uses English.xml and resolves paths against the assembly location, or the loaded project could differ. The existing report tests should pass unchanged, and that confirms the project loads the same way.